In the verifier that sums employment periods into months and days and builds the Ver_Umowa3Mc message, the code is cluttered with redundant explicit casts. Each lambda passed to Sum is wrapped in a Func<MiesiaceDni, int> cast, and the argument to string.Format is cast to object. These make the logic hard to read. Clean them up without changing any result or message, and apply the same cleanup to the sibling 33-month verifier.

The summing method collects MiesiaceDni entries into miesiaceDniList. It then folds the days into whole 30-day months with Math.Floor, adds those months to the summed Miesiace, and keeps the remainder as Dni. Every Sum call wraps its lambda in an explicit (Func<MiesiaceDni, int>) cast. The message property passes (object)Data3.ToString() to string.Format. None of these casts do anything. With the generic argument MiesiaceDni already given and x.Dni and x.Miesiace being ints, the compiler should pick the int overload of Sum without help. A string argument converts to object implicitly. I could go further and drop the explicit <MiesiaceDni> or the new Decimal(30) form, but I keep this to removing the casts so the arithmetic stays recognisably the same and the change is easy to review.

The thing to confirm is that overload resolution for Sum still lands on the int-returning version and not on a nullable or decimal one. Otherwise the (Decimal) conversion and the (int) truncations could behave differently. The sibling verifier has the same pattern for Data33 and Ver_Umowa33Mc, so I change it the same way. Its guard condition uses || where this one uses &&. I leave that alone here because it is a behaviour question, not cleanup. A test should check that a total of 45 days gives 1 month and 15 days, and that the formatted message text is unchanged.